ClubMemberPanel's using list carries many namespace imports the class never uses, such as EventSystem, Indicators, Framework.Player, StageController, Controllers and Framework.Unity.UGUI. The dead imports hide the file's real dependencies and can block moving or removing those namespaces. Only the imports the panel actually uses should remain.

The ClubMemberPanel file imports namespaces that none of its code references: EventSystem, Assets.Scripts.Indicators and its Facades, Framework.Player, the HeroArenaTop pop widget, Assets.Scripts.Panics, StageController, Assets.Scripts.Controllers and its Events, and Framework.Unity.UGUI. This is the same tidy-up being done across several other scripts. I am only dropping using directives and leaving every statement alone, so behaviour can change only if a name binds differently.

The risk is a name resolving through one of those namespaces without my noticing, like an extension method or a type with the same short name in two places. If I removed a needed import, the compiler would report it. The case to watch is ambiguity that quietly goes away and changes which type a name binds to, so I need to check that names stay bound as before. Framework, Framework.UI, Framework.Unity, the Config and Common managers, and the pop-widget namespaces still in the list stay. The check is a clean build. There is no new logic here to write a test for.